Several comments in the FullMdm wrapper describe casts and unboxing that the code no longer does, such as bool results that "throw on null" and IApiEntity casts. They should be cleared out so the comments match what the code actually does and no longer mislead readers.

In this class, DeleteOwnProperty casts propertyDefinition to PropertyDefinition and returns whatever its DeleteOwnProperty gives back. DerealizeContract stores the result of Registry.PropertyOwnerBehavior.DerealizeContract in a var and returns it. Both carry a comment saying the result is unboxed, so a null value would throw. Nothing in either body unboxes anything, so those callees probably return bool directly now and the comments are left over. The same kind of stale note sits elsewhere. There are remarks that Identifier access casts to IApiEntity, the AddRecord summary demands IApiEntity, and CreateDoublePropertyValue explains a cast to IFullMdmFactory that the call no longer makes. I'm updating all of them together.

I delete these comments rather than reword them. There is no cast left for them to warn about, and a rewritten note would only say what the code already makes plain. Where a comment holds a true part, I keep that part. The cache note that the removed key is the object's own Identifier stays, and so does the AddRecord rule that apiObject must be non-null.

This is a comments-only change with no change in behaviour. The check is that everything still builds and the existing tests still pass. I don't plan any new test.